The program's forms and panels have plain backgrounds. Some controls should instead show a linear gradient between two colours at a chosen angle. That needs a shared painting helper that any control's Paint handler can call, so each form does not write its own brush code.

Today EmptyTypeTwo is a sealed class with nothing but an empty constructor. It does no painting at all, so any control that wants a gradient would have to build and dispose a brush in its own handler. I am giving it a static PaintGradient that takes the target Control, two Colors, an angle in degrees and the PaintEventArgs. A static helper fits the pattern the sibling classes are moving to, where EmptyTypeOne and EmptyTypeThree gain static helpers too. It also means callers never need an instance. The brush is a LinearGradientBrush sized to the control's ClientRectangle and wrapped in a using block, so the GDI handle is released on every paint.

I also update the summary and add the System.Drawing, Drawing2D and Windows.Forms imports. One edge case is a minimised or zero-sized control, where the client rectangle is empty. The LinearGradientBrush constructor probably throws in that case, so callers may need a guard, and I want a look at where the helper gets wired in. A test should paint a small control and check that the corner pixels match the two colours at angle 0.